The user-lookup queries in the data layer compare user status, current role, role level and location-mapping entity type against bare numbers such as 1, 2, 3 and 7. A reader cannot tell that 1 means an active user, 2 an administrator role or an inactive status, or 7 a supervisor level. The same number can also mean different things in neighbouring clauses. These comparisons should use the project's named values for statuses, roles, role levels and mapping types, so the intent is readable and stays consistent. Query results must not change.

Today the methods in this file filter UserMaster with literals. One method finds the first active administrator of an organization. It calls Count on Status == 1 and CurrentRole == 2, then runs the same Where ordered by UserId. A second method lists active administrators across organizations, with UserId 1 left out of its Where. A third loads users of an organization whose Status != 2 and whose UserId > 2, and then keeps the emails of those with RoleLevel == 7 as supervisors. In Status == 1 && CurrentRole == 2, the 2 means a role, while in Status != 2 it means an inactive status. That overloading is the real problem: the numbers carry no meaning, and a typo would compile.

I plan to replace each literal with a cast of the matching named enum member. Status 1 becomes Common.UserStatus.Active and status 2 becomes Common.UserStatus.Inactive. CurrentRole 2 becomes Common.RoleId.Administrator, and RoleLevel 7 becomes Common.RoleLevel.Supervisor. I keep the explicit (int) casts rather than retyping the entity properties as enums, because changing the model's property types would reach into mapping and every caller. Inside an expression tree, a cast enum constant becomes a plain integer parameter or constant, so the generated SQL should match the current SQL. I leave the UserId guards (!= 1, > 2) as numbers. They identify specific seeded accounts rather than a category, and no named value clearly fits them.

The whole change rests on each enum member having exactly the value of the literal it replaces. I still need to confirm in Common that Active is 1, Inactive is 2, Administrator is 2, and Supervisor is 7. Status != Inactive also has to keep admitting every status other than 2, not just Active. The comment about level 7 describes the same rule afterwards, so it stays accurate if Supervisor is 7. The same cleanup belongs in the sibling data classes that build similar user queries. Status 1 there becomes UserStatus.Active and RoleLevel >= 3 becomes RoleLevel.ClientSuperAdmin. EntityType == 1 on EntityLocationMapping becomes LocationMapping.UserWise. The sync query's literal FeatureId values are probably worth a later look too.

A test should pin down that the results are unchanged. Seed users with status 1, 2 and some other value, with CurrentRole 2 and another role, and with role levels 7 and others, plus UserIds 1 and 2. Then assert that each method returns the same user, list and supervisor emails as before. A small assertion on the enum's integer values would catch anyone renumbering them later.